In the method that splits a PDF into one file per page, the stream names say the opposite of what they hold. `sourceFile` is actually the output file being created for each page, and `destFile` sits in the slot where the input stream belongs in the final cleanup call. Anyone reading or changing the cleanup can easily mix up which stream is which. The names should match each stream's real role, and behaviour must not change.

For each page `i`, the method creates `newName + i + Global.PdfExt` in the default output folder with `File.Create` and stores that stream in `sourceFile`. It wraps the stream in a `PdfCopy`, copies page `i` through `PdfPageRearranger.AddPages`, and closes everything with `SharpHelper.ClosePdf`. The `finally` block then calls the six-argument `ClosePdf(document, writer, sourceFile, reader, destFile, true)`. The split method in the other file calls that overload as `(doc, copy, destination stream, reader, source stream, true)`, so the third slot is the written stream and the fifth is the read one. Here the names are the wrong way round. In this method `destFile` is never assigned, so it is probably still null when the `finally` runs. I should still check how `reader` is opened, to be sure no input stream is left unclosed.

I will rename the two variables, `sourceFile` to `outputFile` and `destFile` to `inputFile`, and leave the argument order alone. I won't drop the null argument or switch overloads, because that could change which cleanup path runs. I am renaming similarly misnamed locals in other files in the same pass. A test should confirm that a 3-page "report" still gives report.Page1 to report.Page3, and that those output files are released afterwards.